The account login page signs in and fetches the current user's profile against a fixed production host. It cannot be pointed at a staging server, a local backend or a test environment without editing code. Both calls should use the same configured ReptileCMS domain the rest of the app already uses. This lets login work, and be tested, against any backend.

Right now LoginUser posts the urlencoded form to a hard-coded absolute URL ending in api/token. On success it stores the token and shows the snackbar. It then calls Get with another hard-coded absolute URL for api/UserManagement/getCurrentUser. Both requests always go to one host whatever the app is configured for. That is why this page cannot run against a test backend, while other pages probably build their URLs from configuration. IAppConfig exposes ReptileCMSDomain, so I inject it and prefix both relative paths with it. I leave the paths themselves alone.

Plain concatenation assumes the configured domain ends with a trailing slash. I need to confirm that against how other callers use ReptileCMSDomain, or the URL will join wrongly. I don't touch the existing failure handling: a null token result still reads as bad credentials, and a null profile result still keeps the old Profile and redirects anyway. A test should render Login, check that submitting an empty form shows the required-field message, then sign in. It should assert navigation to /account/profile2, an AuthToken in local storage, and the profile stored from the configured backend.